The notification inbox shows nothing from the server. It should list the player's matches on a leaderboard, their reward transactions and the item requests sent to them, and let the player accept or turn down a request. Today the inbox stays empty, so players never see any of these.

TTMatchModel is a plain bag of properties: Attacker, Defender, the two scores, and presumably a leaderboard, status and winner. It has no id, and nothing builds it from a server answer. The inbox command will fetch a leaderboard's matches as a JSON array, so I want each element turned into a model in one place rather than parsed inline in the command. For that I am adding a constructor that takes JsonData. It reads "_id" into a new ObjectID, builds the players through TTPlayerModel's JSON constructor, and builds the leaderboard through TTLeaderboardModel's. I am also keeping a parameterless constructor, because existing code probably news it up empty.

An unfinished match probably has no "winner" key, and LitJson's indexer would throw on it. So I check Keys.Contains and leave Winner null when the key is missing. The scores are cast to int, so I still need to confirm the server sends them as integers. A test should load a leaderboard's matches into the inbox and check that the match entry shows up alongside the reward transaction and the item request.